In EggOmeletteTest, DeletePhysic searches its children for EggOmelettePiece components. The test omelette's pieces are EggOmelettePieceTest, so the test variant probably never strips their physics. DeletePhysic should act on the test pieces, and the class summary should describe them correctly.

DeletePhysic calls GetComponentsInChildren<EggOmelettePiece>(), then for each result destroys the rigidbody and sets its collider to a trigger. The summary comment even says it looks up EggOmelettePiece rather than EggOmelettePieceTest. If the test omelette's children carry only EggOmelettePieceTest, which I need to confirm, and that type is not a subclass of EggOmelettePiece, the query comes back empty. The pieces would then keep their rigidbodies and solid colliders after the state change. The fix is to query for EggOmelettePieceTest and type the loop variable to match, leaving the loop body as it is. I'll also rewrite the summary so it says the pieces are EggOmelettePieceTest components.

I still need to confirm that EggOmelettePieceTest exposes rigidbody and collider the same way, which is probably true since it is a Component. If a prefab mixes both piece types, only the test ones will be handled. A test should build an EggOmeletteTest with EggOmelettePieceTest children, call DeletePhysic, and check that each child ends up with no rigidbody and a trigger collider.